The comment in InitializeControls says the OK and Cancel positions are set only there, but the base dialog moves both buttons again when it loads. The comment should describe the real sequence so nobody relies on these positions being final.

InitializeControls sets cmdCancel.Left so that Cancel's right edge lines up with qvalchkPlantAir.Right. It then places OK 4 pixels to Cancel's left, which only works because Cancel is set first. The comment above this says the real positions are set "only here". From my reading of the base dialog, its OnLoad later places both buttons at the right of the button panel, so that claim is wrong. I'll re-check OnLoad to be sure of the wording.

I'm fixing only the comment. I keep the note about the designer's negative offsets and the alignment to the check box, and add that OnLoad does the final placement afterward. The code and its ordering stay the same, and so does the note warning against swapping the two assignments. Because nothing changes at runtime, there is no new behaviour for a test to pin down.